After the puzzle wheel or the mega wheel lands on its result, a stop request is still accepted, though it should be refused. Toggling the symbol dimming does not reach the landed result cell correctly either. Both wheels should treat the roll as finished after the landing animation and dim or undim every result symbol they display.

In the mega wheel's landing coroutine, the code plays "MegaBonusSpinStartSpinEnd", waits 1.5 seconds, and moves on without setting isRollEnd. So ImmediatelyStopReel probably still treats the wheel as rolling and accepts a stop after the result is already on screen. The fix is to set isRollEnd to true right after that wait, before the turn sound and later steps. The puzzle wheel, BojphWheel, has the same gap after "PuzzleSpiningEnd" and needs the same fix.

SetAllSymbolDisable loops up to sReelManager.bShowOneReelSymbolCnt. That count belongs to the reel manager, not to the wheel, so it probably does not match the cells the wheel actually shows. The loop should run over liNCurrentSymbolIndex.Count, the wheel's own list of shown symbols. BojphWheel needs the matching change. The test lands each wheel and asserts that ImmediatelyStopReel returns false. It then checks that the Dim object on GetShowSymbol(0) follows the flag passed to SetAllSymbolDisable.